The puzzle tests in section C carry workarounds that they should not need. One test class forces Screen.width and Screen.height in its constructor, because the shared test base leaves Screen at 0x0. The rotation tap test also moves the mouse pointer before every tap. The shared reset should restore static state correctly, so that each test can stay plain.

At the moment the GameTest base skips every type that has a readonly static field. Such a field may be compiled in as a constant, so the base neither clears that type's statics nor reruns its type initializer. Screen is probably one of these types. Its width and height then never get their initial values back, which leaves them at 0x0. That is why PuzzleTests2 sets 1280x720 by hand, and the comment there wrongly blames TypeInitializer.Invoke on .NET 10. The tap test also sets Input.mousePosition through World.Screen, probably because of that same screen size.

I will make the base still reset the non-readonly statics of those types and keep the readonly ones untouched. The initializer will stay skipped for them, on the assumption that their other statics all start at their defaults. With that in place, the constructor in PuzzleTests2 can go, and World.Tap can be called with the cell position alone. Two things still need checking: that the 2x2 rotation sequence still leaves GAME21_1 locked after "44", and that Screen really comes back at its default size with this reset.